Validating a folder's hierarchy through the SDK does not behave the same for every deployment. When the service runs under a tenant id, documents are served from out-of-process local storage. If that storage is backed by the in-memory repository, a subfolder comes back as a detached copy. That copy cannot reach its root and is never committed. We want a subfolder and its root to validate as hierarchies under a tenant exactly as on premise. Each should answer as its folders and documents validated one by one do, leave nothing locked, and be refused while another holder has the root.

Today the local context loads a folder from storage in a fixed way. GetObjectDataFromStorage returns the first object stream, and unless the cache is to be used, the caller runs _repository.Deserialize on it. For a real store that works, because the copy stands on its own. The in-memory repository is different: it keeps its objects inside this process. A deserialized copy of one of them is a separate object. It has no link to the parent and root the repository holds, and committing it never touches the repository's own folder. So a hierarchy validation that starts at a subfolder cannot walk up to the root. Any lock taken on the root goes through a different object from the one the validation is looking at.

I would rather not rework the storage format or the hierarchy walk. The fix belongs at the one point where the folder is read back. When _repository.IsInMemory(), I fetch the stored folder by id with GetFolderById under FolderLockType.LockTypeWrite. The lock id is GetLockId(_storageImpl.StorageKey), the lock PopulateStorage took when it put the folder there. Other repositories keep deserializing the stream as before.

For this I need the id of the stored object, not only the id the caller matched on. So GetObjectDataFromStorage gains an out parameter, storedId, set from storageObject.Id when the read succeeds. The document path has to pass the new out argument too, but it keeps using the stream as it does now. Going back to the live object is cheaper and more faithful than trying to reattach a deserialized copy to its ancestors. The code offers no way to do that reattachment anyway.

The existing test validates only a fresh capture folder with no parent, and only on premise. I am turning it into a theory with two cases: no tenant, and "tenant". For the tenant case the test writes a Web.Config with a TenantId into the output folder and configures the repository cache with the tenant prefix over "Memory" storage. It deletes the config in a finally block so the next case and other tests start clean. The test then builds a root of type Claim with one Section subfolder holding two Invoices and commits the root. It checks that the subfolder and the root each validate as hierarchies to what ValidateFolder and ValidateDocument say piece by piece; for the root, that also includes its own ValidateFolder. It checks that ValidateHierarchy on the subfolder throws while "another holder" has the root exclusively. Finally, taking and committing an exclusive lock as "next holder" afterwards proves that nothing was left locked.

For a Section under a Claim to be valid, the folder type has to declare it. So I move the Section child, with its ParentFolderType, into ClaimXml itself. The earlier test that patched ChildFolderTypes by hand can then just use ClaimXml. I also seed a CAPTURE_FOLDER_TYPE_MEMBERS row linking the Claim root type and version to Section, and add that table to the store. The server side probably consults that table when it resolves the child folder types.

One edge case still needs a look: the on-premise case opens the configured repository under the bare "-" prefix, and that has to resolve the same way the test's existing setup does. I also have to confirm that holding the root's write lock inside the validation does not stop the "another holder" refusal from being observed.